In the Lost Viking encounter, the Trader skill check (escort paid by the station) currently loops back to the same dialog page. The player sees no result of the check and no way to leave. The check should lead to its own result page, one for success and one for failure, each with a goodbye. The test should confirm that the success page appears and can be closed.

Right now the Viking dialog sets SkillSuccessLink and SkillFailureLink to one shared array. For option 5 (the Trader 20% response), both point to dialog.transform, so winning and losing the check both return to the same page. The trigger link to `to` still fires on success, which is why PlayerTraderSuccess flips. The player just never sees the outcome. I'm splitting the two arrays and building two one-answer pages with StoryAnswers, "VikingTradeWon" and "VikingTradeLost". I'd rather do that than reuse the current page with a flag, because it keeps the outcome text in the story data and gives each page its own goodbye. The trigger setup stays as it is.

The test in SmallEncountersTests should pin down three things. After clicking the Trader option (it shows 120%, so it always succeeds), the screen should contain "Agreed". Clicking "Goodbye." should close the dialog. PlayerTraderSuccess should still be true afterwards. I'm assuming the VikingTradeWon text includes "Agreed". I still need to check that in the story text. The failure page isn't reachable at 120%, so this test leaves it uncovered.